Adding a client does not work when the program runs on Linux under Mono. Nothing gets created under the cabinet's Clients folder. The code builds every path with backslashes, and it only finds the Clients folder if the name matches that exact case. On Linux, a backslash is an ordinary character in a file name and folder names are case-sensitive, so a cabinet whose folder is named CLIENTS on disk is not found. The DDMFLDRS.CFG template is also not applied. Adding a client should work the same on Linux as on Windows.

AddNewClient currently builds its base folder as DocumentManager.DDM.dataPath with any trailing backslash trimmed, followed by "\Clients". It then checks that this folder exists and appends "\" plus the letter and "\" plus the client folder name, calling MkDir at each level. It sets addPath to the client folder and adds a trailing backslash. Next it reads or creates DDMFLDRS.CFG in the data path, again by concatenating strings. For each template line after the first, it replaces "DDMROOTCLIENTNAMEDDM\" with the client folder and calls MkDir. If the Clients folder is missing, nothing is created and addPath stays unset.

On Mono under Linux this breaks in two ways. First, every "\" is a literal file-name character, so the paths are wrong. Second, the directory check is case-sensitive, so "Clients" does not match a cabinet folder called CLIENTS. The check fails quietly and no client is ever added. The test I plan expects the folder under "CLIENTS\C\Cole, Cy (5678)\Tax\2014", so the on-disk case really is uppercase there.

My fix is to build paths with IO.Path.Combine. For the cabinet folder, I'll list the subdirectories of the data path and pick the one whose name, uppercased, equals "CLIENTS", using whatever case it has on disk. If none matches, I fall back to the combined "Clients" path, which keeps the existing skip-everything behaviour. I only list subdirectories when the data path exists, so a bad data path doesn't throw. I considered just changing the literal to "CLIENTS", but that would break any cabinet whose folder uses a different case. On Windows the lookup is harmless.

The template lines in DDMFLDRS.CFG are stored with backslashes, and other code (the template editor) writes them that way. So I leave the file format and the "DDMROOTCLIENTNAMEDDM\" marker alone. Instead, after substituting the client folder, I convert backslashes to the platform separator. The trailing separator on the base folder becomes IO.Path.DirectorySeparatorChar, so the substitution joins cleanly before the conversion. One edge case: a client name containing a backslash would now be turned into a path separator on Linux. On Windows a backslash can't appear in a folder name anyway, so this seems acceptable. The CRLF split of the template still assumes Windows line endings. That's fine as long as the template editor writes CRLF, and the planned test asserts that it does. The same separator cleanup is needed elsewhere, in SetupOptions and DDM's file handling, as part of the same Linux work.

Tests should drive the real dialogs. One test adds "Cole, Cy (5678)" and asserts that the Tax\2014 subfolder exists under CLIENTS\C and that the new node is selected in the tree. Another adds a "Letters" line to the template, saves it, then adds "Dune Trust (9012)" and checks that its Letters folder is created.